A new player cannot start a run at the beginning of the story. Piltover, where Jinx is fought, is the always-open area, while Summoner's Rift is locked behind Singed. Summoner's Rift should be open from the start and lead to Singed. Each later area should open after the boss before it is beaten, so the map follows the order a run moves through.

Today `SetArea` sets `startingNextBoss` by casting the area straight to `BossType`. That works because `Singed` is the first member and each story boss shares its int value with the area it is fought in. The unlock logic in the map-button setup uses the same cast and checks the result against `Jinx`, which is why only Jinx's area is the free one. I am moving `None` to the front of `BossType`, so each story boss now sits one past its area. The unlock cast then points at the boss fought before the area, and SummonersRift pairs with `None`, which becomes the always-open case.

Once the enum shifts, the plain cast in `SetArea` would start a run against the previous boss, or against `None` in Summoner's Rift. It has to become area plus one. I am keeping casts over a lookup table because the other code already relies on the enum ordering.

The last area should map to `BaronNashor` and not step into the guest bosses. That needs no check against the area count, because the last area plus one is already `BaronNashor`. The game-screen test should probably set `Singed` explicitly, because the static may now default to `None`. A test should pin that picking SummonersRift gives `Singed` and that a locked Piltover shows Jinx.